On the community's house-type list, coming back from a house type's details can leave a filter behind, and one tap on a cell that the list has refilled can ask the backend for that house type's details more than once. Returning should leave no filter, and one tap should mean one request.

The existing check in this test only proves that picking the Tworesidence house filter leaves OneItem shown and hides TwoItem. Nothing covers what happens after opening a house type's details and pressing BackBtn, or after the list is refilled by another filter. A likely cause of the repeated request is that refilled cells gain another click handler each time, but I still need to confirm that in the list code. Counting taps on screen cannot show a duplicate request. So the test support class gets a RecordRequests helper that subscribes to QCNetManager's SetGetData and collects each request's api, in order, from that point on.

In the test, I open Item1 under OneItem and wait for "49.5平米". Then I go back and tap Area50below, and TwoItem must show. Recording starts only after that tap. I then tap TwoItem's Item1 and wait for "40平米", so the reply has arrived. Assert.Single with a predicate counts only "build/house/v1/house/info" requests, so other traffic does not break the test.